The outline-labelling tool carries leftover code that makes it harder to read and does needless work. On each click it runs a second, full 3D closest-point search whose result is never used, fetches a curve primitive it never touches, and builds the label text through redundant temporaries and a cast. Please tidy this up so the code states only what it does, with label placement and text left exactly as they are.

In the click handler I take the curve vector from the picked element and call both ClosestPointBoundedXY and ClosestPointBounded on the click point. Only the XY result, flag, is used: its Fraction times SumOfLengths gives the distance for the label. The 3D result res is discarded, and so is curveib from GetPrimitive(0). The local pos exists only to feed those calls. I remove the 3D search, the unused primitive and the temporary, and pass ev.Point straight to ClosestPointBoundedXY. The comment already says the label ignores Z differences, so keeping only the XY search matches the intent. The null check on flag stays as it is.

In CreateElement I declare txtStyle where it is assigned, and return the result of TextHandlerBase.CreateElement directly. The method returns Element, so the cast to TextElement adds nothing. It could also throw if the handler ever gives back another element type, for example a text node for multi-line input, though whether that happens here still needs a look. I keep the MarginVJust setting and the origin handling unchanged. A test should pin down that clicking near an outline yields the same fraction-based distance as before, including when the click and outline differ in Z, and that the text element is created with the same origin and content.